Two phone-interface queries fail before they reach the data. The paged VIP card list query is built as SQL that SQL Server will not accept. The recharge-detail query is also malformed: the operator name and the cleared-points value come out as a garbled string and not as usable columns. Mobile clients calling these endpoints get errors instead of results. Both queries need to produce valid SQL. The card list must page by row number as before. The recharge detail must return an `OperName` column (falling back to the raw operator when no real name exists) and a `CleanJF` column alongside the existing fields.

The card-list method builds its statement with string.Concat. The paging core is meant to number distinct VipID/VipBankID pairs from VipCardRecord by CardCode descending, skip the first (pageIndex - 1) * pageSize rows, and expose the rest as gx for the joins to VipCardRecord, VipFile, dtype and BankData. The FROM clause is broken. It opens with an extra "( select * from " whose parenthesis never gets a matching close. The innermost derived table has no alias, and it is followed by ", a", which turns it into a comma join against a name that is not a table. SQL Server needs every derived table to have an alias, so the text fails to parse before any paging happens.

My fix is to drop the stray outer select and give the row-numbered subquery a proper alias. The shape becomes: select top 100 PERCENT from the aliased numbered set where rownum2 is greater than the offset, ordered by rownum2, and the whole thing aliased as gx. The top 100 PERCENT stays because it is what lets the inner ORDER BY sit inside a derived table. For the alias I pick gxp. It must not clash with a, b, gx or ref1, which the rest of the statement already uses, and reusing a would be confusing next to the later VipCardRecord join. I am not changing the offset expression, the column list, or the joins that follow.

The recharge-detail method has a quoting mistake. After isnull((case ... end), the code concatenates "'" + "','" and then the result of DbHelperSQL.fromdb("a.CleanJF"), wrapped in quotes again. The SQL that comes out gives isnull extra arguments. It also puts the CleanJF expression inside a string literal, so it is never evaluated, and neither value gets a column alias. Whatever reads this DataTable probably expects OperName and CleanJF by name, so even a version that parsed would not be enough.

The fix is to close isnull with an empty-string default and alias the result as OperName. Then the fromdb expression goes in unquoted, as real SQL, aliased as CleanJF. I could write a.CleanJF directly, but I keep the fromdb call, because it probably wraps the column in a database-specific conversion that other queries rely on. I only stop quoting its output. The joins to CzdSale, Handheld and the VipCZDetail check-bill subquery, the Bank08 SumMoney rule, strWhere and the ORDER BY all stay as they are.

Edge cases. When ref2.RealName is null or empty, the CASE already falls back to a.OperName. The outer isnull with '' covers the case where both are null, so OperName is never null. On the paging side, when pageIndex is 1 the offset is zero, and rownum2 > 0 keeps every row from the start. Nothing else in the file should need to change for either fix. The callers passing strWhere and the SelectCloni wrapper receive the same kind of string as before.

For tests, I would build the card-list SQL for pageIndex 2 and pageSize 10 and check three things: it contains "as gxp where rownum2 > 10", it has balanced parentheses, and it parses on SQL Server. For recharge detail, I would run the query against a small fixture and assert that the result has OperName, CleanJF, CRQTBillCode, SaleName, SumMoney and Payatypeid columns. A row with no matching Handheld name should show the raw operator. A Bank08 row should show a SumMoney of 0.00.